The item accessor on the list control offers no clearly named way to replace all rows. Callers such as DailyEntryView and TrendChart use an unclearly named call, `bwf`. It also cannot append several rows at once or insert or remove a row at a given position. Callers need a readable way to replace, bulk-add, insert and remove rows, with the layout kept up to date after each change.

The accessor already wraps `list.items` and calls `list.RefreshLayout()` after changing it. It also exposes `GetEnumerator` over those items. For whole-list replacement, though, callers go through `bwf`, whose name says nothing about what it does. I will add `SetItems(ICollection)`, which clears `list.items` and then delegates to a new `AddRange`. That way the layout is refreshed once, after the new rows are in, and not also after the clear. I will also add `InsertItem(int, ListItem)` and `RemoveItem(int)`, each followed by a refresh. Routing every change through these wrappers keeps callers from touching `list.items` directly and forgetting the refresh.

Callers have to move to the new names. DailyEntryView and TrendChart switch to `SetItems`. FieldGridEditor and the food-adding dialog switch to `Count`, `Add` and `GetEnumerator`, and whether `Count` and `Add` exist on the accessor still needs a look. Passing an empty collection to `SetItems` should leave an empty, refreshed list. Out-of-range indexes for insert and remove probably throw from the underlying list. Tests should check that `SetItems` replaces rows instead of appending and keeps their order, that `InsertItem` places a row at the right position, and that `RemoveItem` drops exactly one row.